The message library code for ASE servers, backup servers, MS server assignments and template assignments is full of needless ceremony. Each answer factory stores the result of the standard-answer call in a local variable only to return it on the next line. Several parsing routines use a temporary named mypId, which tells a reader nothing. I'd like these methods tidied so each answer factory reads as a single return and the parsing temporaries have clear names. Behaviour, signatures and the messages produced must not change. The same cleanup is being done across the other message libraries and outgoing senders for consistency.

Right now every answer factory in this library, from CreateCreateAseServerAnswer and CreateDeleteAseServersAnswer through CreateRemoveAseServersTemplatesByTemplatesAnswer, follows one pattern. It calls Message.CreateStandardAnswer(serverId, messageId), assigns the result to a local called returnMessage, and returns that local. The local adds no value: it is not logged, inspected or modified before the return. Separately, the data-extraction routines that walk XML child and grandchild elements parse an integer with int.TryParse into a temporary named mypId and then copy it into id. This happens in the "MSServerId" branch of the add and update index parsers and in the "ServerNameId" branch of the remove parsers. The name is unclear, and a reader has to pause on it.

Nothing is functionally broken. What I want is readability and consistency. The same redundant-local pattern is being removed in the site message library and in the outgoing group sender, where SendAndWaitForAnswer results were stored in a local only to be returned. Leaving this file untouched would make it the odd one out.

For the factories, I'll return Message.CreateStandardAnswer(serverId, messageId) directly. I considered collapsing all these near-identical methods into one shared helper, since they differ only in name. But callers depend on the per-operation names, and the public surface must stay the same, so I keep every method and its XML doc comment as they are. Expression-bodied members would also work, but the companion files keep block bodies with a return, so I match that.

For the parsing temporaries, I'll rename mypId to parsedId and keep the TryParse-then-assign shape. I thought about an inline out variable declaration. I decided against it because it is more churn than a rename needs. The continue on parse failure stays exactly where it is, so a malformed MSServerId or ServerNameId still skips that element without touching id. One edge case to check: each renamed variable is declared inside a case section of a switch, so parsedId must not collide with another local in the same switch block scope. C# treats all case sections of a switch as one declaration space. Before renaming, I need to confirm that no sibling case, such as "Index" or the "MSServerId" case that follows "ServerNameId", already declares parsedId. If one does, the compiler will reject the rename and I'll have to pick a different name.

No other files need to change because of this one. The method names, parameters and return types are identical, so callers are unaffected. The other libraries are getting the same treatment independently.

Testing should pin down that behaviour is unchanged. Each answer factory should produce a message equal to the one CreateStandardAnswer builds for the same serverId and messageId. The parsing routines should still yield the same id and index values for well-formed input. When the MSServerId or ServerNameId text is not an integer, they should still skip that element rather than throw or record a default id. If round-trip tests already exist for these messages, they should pass without modification. Beyond that, a clean build is the main check, since any accidental scope clash from the rename would surface at compile time.